When I draw a shape and finish the stroke exactly where it started, closing the outline myself, the shape is not captured the way an open stroke is. It should be captured just like a stroke that stops short of its start, with the capture panel opening and a proper mesh, because closing the outline is a natural way to draw.

The test helper DrawCircle signs in, starts the shaper, turns on the draw button, presses the mouse and walks it round a circle of radius 100 in 24ths of a turn, waiting two frames per step, then releases just short of the start. No existing test ever puts the final point back on the first. Going by the symptom, the capture code probably treats a last point that coincides with the first as part of the outline. The repeated vertex would then give a zero-length closing edge, so triangulation degenerates or the stroke is rejected. I still need to check the capture code to confirm this. The fix I intend is to drop a trailing point that lands on the first point before the outline is built. Turning closed strokes away would be wrong, since they are ordinary input. I also need to decide whether "on it" means exact equality or within a small tolerance. Real mouse input rarely lands on the same pixel, so a tolerance is probably wanted.

For the test, I give DrawCircle an optional closed flag that defaults to false, so the existing callers behave as before. When the flag is set, the helper moves one extra step to centre plus (100, 0), which is the angle-zero start point, and waits two frames before releasing. The new test asserts three things after ten frames: ShapeCapture's rootPanel is active, CurrentMesh has more than 20*3 triangle indices, and EditorScenes.Report is empty.